The add-invoice presenter no longer builds. Inside the `Qualetec.Windows.Presenter.Invoice` namespace, the name `Invoice` no longer resolves to the invoice DTO. The vehicle preference lookup also passes an enum where the request now expects a plain number. Invoice entry needs to compile and load vehicle preferences as before.

This class lives in `Qualetec.Windows.Presenter.Invoice`. There, the simple name `Invoice` can bind to the enclosing namespace instead of the DTO type. Sibling presenters in the same namespace solve this with a using alias placed inside the namespace block. An alias there takes precedence over the namespace name. I'll do the same here with `Invoice` pointing at `Qualetec.DorlaBex.Service.Common.DTO.Invoice`. The alternatives are fully qualifying every reference or renaming the namespace. Both touch far more code for no gain.

In `GetVehiclePreference`, `FindPreferenceValueRequest.PreferenceType` probably takes an int now. So I'll cast `TordeMex.PreferenceType.Vehicle` to int explicitly. That keeps the same underlying value, so the service should return the same vehicle preferences. The `ToDictionary` keyed by description stays as it is.

A check should confirm that the project compiles. It should also confirm that the vehicle preference lookup still returns the expected entries.